The parsing loop in the XA transaction-data reader uses opaque local names like num2 and num3 for the gtrid and per-site bqual lengths. This makes the read order hard to check against the serializer. The lengths should carry descriptive names, with behaviour unchanged.

The reader reads an int into num, then an int into num2 that sizes and fills the gtrid array. Inside the per-site loop, num3 sizes and fills each entry. The comment above says the reads must mirror toByteArrayOS: action, nsites, format id, gtrid length and bytes, then per-site bqual length and bytes. With numbered names, a reader has to count reads to see which value is which. I rename num2 to gtridLength and num3 to bqualLength, so each name matches the comment's wording. I leave num as it is, even though the comment's order shows it holds the format id.

This is a pure rename, so behaviour stays identical. The ignored return value of read, the zero-filled short input and the shared gtrid array are all left alone, and the existing comments already flag them. I keep the edit to names only. Existing round-trip tests through toByteArrayOS should still pass unchanged.